When a saved game is loaded, the player's ship does not show the sprite for its saved class (light, medium or heavy). The ship that comes back from the load should carry the idle frame for its class, so a loaded heavy fighter looks like a heavy fighter.

In the load routine, the code checks loadedSave.Type and sets the new-ship selection flags. In each branch it assigns the class's first start/end-move frame to PlayerOne.Graphic. But the object being built and returned from the load is loadedSave, not PlayerOne. That means the sprite goes onto whatever PlayerOne currently refers to, which is probably the previous or default ship. The loaded ship keeps whatever Graphic it had after deserialization, and that is likely null or stale, since a texture probably isn't part of the saved data.

The fix is to assign the frame to loadedSave.Graphic in all three branches: lightShip, mediumShip, and the else branch that covers heavyShip. The selection flags stay as they are. I prefer this to reassigning PlayerOne first, because the routine should set up the object it returns and not depend on the caller's ordering.

A test should load a heavy save by calling LoadPlayer. It should then assert that the returned PlayerShip's Graphic is the same instance as heavyShipStartEndMove[0].